The script printing code in the EScript domain no longer builds against the current MiteVel.Printing library. The library now exposes its enumerations differently: the alignment and render-format values are reached through a class rather than a namespace, and several members were renamed, for example the British spelling "Centre" replacing "Center". Every printable object that renders the script should compile again and lay out exactly as before: headings, the doctor block, the security line and the signature stay centred, and the patient details stay left-aligned.

Right now this file imports MiteVel.Printing.Enums as a namespace and uses Alignment.Center when it renders. The signature picture is placed with AddPicture at LeftOffSet and TopOffSet. The heading draws horizontal rules and the "ELECTRONIC SCRIPT" text. The doctor block centres DoctorNameAndDegree and PracticeNumber. The security block builds the "#…Items-…" string and centres it below a rule. Another block adds rules and blank lines. None of this logic is wrong. The trouble is that the names it relies on have probably changed in the printing library, so the using directive and the enum member no longer resolve.

The cause is on the library side. Enums now seems to be a type that holds nested enums, not a namespace, so a plain using directive cannot import it. In the same change Alignment.Center has become Alignment.Centre. Other files show the same pattern: LEFT_JUSTIFIED has become Left, and RenderFormat.Printer has become Static. The rename in this file is only the Centre spelling, but it occurs in every Render method, so each call site has to be updated.

I could fully qualify every enum reference, or add a using alias per enum. I prefer using static MiteVel.Printing.Enums. It keeps the call sites reading as Alignment.Centre, which is as short as before. It needs only one directive per file, and it matches how the other PRO and service files are being updated, so the codebase stays consistent. Putting a local shim that maps the old names onto the new ones would hide the library change and drift out of date, so I won't do that.

Some details need care. Centre has to mean the same thing Center did, horizontal centring, or the printed script will shift. I'll check the library's definition rather than assume it. The File.Exists guard around the signature picture and the security line's content stay as they are. This is only a naming update and must not change what gets printed. Anything else in the project that still uses the Enums namespace import, Center, LEFT_JUSTIFIED or RenderFormat.Printer will also need a look. A build against the new library will find any that are left. The service object that lays out the page also uses RenderFormat, and the patient blocks use Alignment, so those are being updated alongside.

For testing, the key guarantee is that the rendered output is unchanged. A test should render each PRO into a PrintElement. It should then check that the heading, doctor block, security line and horizontal rules use centre alignment. It should check that the signature picture is added only when the file exists, with centre alignment and the configured offsets. It should also check that the security line text comes out the same for a fixed set of inputs. A compile check against the current MiteVel.Printing package covers the rest.